The stream-discovery code in ffVideoSource's setup is hard to follow because its locals have cryptic abbreviated names: the array of stream pointers copied out of the format context and the array of per-stream codec contexts. The public CopyFrame and CopyAudioFrame methods also take a parameter called frame2, which suggests there is a "frame1" somewhere when there is not. Callers and maintainers read these names in IntelliSense and in the source. Please give them clear, descriptive names. Behaviour must not change at all; this is a readability cleanup only.

Right now the constructor path copies formatContext.streams into a native-int array named stmptrptrs, sized by nb_streams. It then builds streams and a parallel AVCodecContext array named cdcctxs by walking every stream. Each codec context's codec_type decides which index is kept: 0 sets videoStreamIndex and 1 sets audioStreamIndex, and the last match of each type wins. Later, codecContext is taken from cdcctxs at the video index, and audioCodecContext from the same array at the audio index. The names are unpronounceable abbreviations. The same goes for the frame2 parameter on CopyFrame and CopyAudioFrame, which forward to decoder.CopyFrame and, when audioDecoder is not null, audioDecoder.CopyFrame. Nothing is wrong functionally. The cost is in reading the code.

I'll rename stmptrptrs to streamPointers, cdcctxs to codecContexts, and frame2 to frame in both copy methods. I considered renaming more widely, for example the streams field or the ff helper calls, or tidying the mixed tab and space indentation in the loop. I'm leaving those alone so the change stays a pure rename and is easy to review. I'm keeping the parallel-array structure instead of folding it into some per-stream record. That would be a real refactor, and the existing "last one found is used" comment describes behaviour I don't want to touch.

All three names are locals or parameters, so no other file can depend on them, except that C# callers using named arguments could be written as CopyFrame(frame2: x). Those would break. I should search the project for "frame2:" before finishing. Beyond that, I have to catch every use of each local inside this method. That means the Marshal.Copy call with its length argument, the loop body, the video assignment after the not-found check, and the audio assignment inside the audioStreamIndex >= 0 branch. A missed one would be a compile error, not a silent bug, so the compiler acts as the safety net here. I'll make sure the new name frame doesn't shadow a field called frame in this class. If one exists, the parameter would hide it inside those one-line methods. That is harmless here because the body only forwards the argument, but it's worth a look.

No new test logic is needed. The existing behaviour to preserve is that opening a file still selects the same video and audio stream indices, still throws "Video stream not found" when no video stream is present, and still rejects non-positive frame sizes. Copying video and audio frames should also produce the same output as before. A build plus whatever open-and-decode test already exists is enough to confirm nothing shifted.